Two fast-run MTIE tests each spell out their expected curve by hand: a point at every window, then a closing point at 98 for a 100-sample run. The loop is repeated, and the 98 is a bare number that hides its link to the sample count. If the closing-point rule or the sample count changes, each copy has to be found and fixed. The tests should state the expected curve in one place, in terms of the window list, the sample count and the value expected at each point, with the same assertions as today.

Both tests build lists of `PointF` by hand. One builds two lists, `expectedMTIE` with y equal to the window and `expectedStep` with a constant 10, and adds (98, 98) and (98, 10) at the end. The other builds one list, again ending at 98, and compares it to `run.PrimaryMTIE`. The run is 100 samples (`Ramp(100)`), so the last point sits at count − 2. The literal 98 hides that link, and the same loop appears twice.

I'll add a private static helper that takes the window array, the sample count and a function from window to expected value. It adds a point per window, then adds the closing point at count − 2, and returns the list. Its doc comment states the rule. Passing a lambda lets one helper cover all three curves: `k => k` for the ramp and `k => 10` for the step. A helper that hard-coded y = x would not cover the step curve. Passing the count, not 98, keeps the helper correct if a test changes its sample count.

The expected lists have to stay exactly as they are, so the assertions check the same thing as before. With windows and 100 in, the helper gives every (k, k) or (k, 10) point in order, then (98, 98) or (98, 10), which matches the hand-built lists. Nothing else in the test file needs to change. The helper only applies to fast-run curves that end with this closing point, so other kinds of run should keep building their own expected lists.